VB.NET code that builds text with a StringBuilder does not convert to working Python. The StringBuilder construction, the Append and AppendLine calls, ToString, Length and Clear all pass through as .NET calls, and Python has nothing to run them against. We want the converter to turn this common string-building pattern into plain, idiomatic Python. A builder should be created empty or from its initial text, parts should be appended as strings, and the text should be read back, measured or cleared the way the original program expects.

Today `ConvertStringMethods` handles string members, `GetLowerBound` notes and other .NET members through `ReplaceMemberCalls` and `IsTypeOf`. Nothing in it knows about StringBuilder. `CollectionLiteral` only maps a `New X(...)` to a literal when `TypeNames` gives list, dict or set, or when the name is Stack or Collection. So `New StringBuilder()` probably falls through untouched, and so do `sb.Append(...)` and `sb.ToString()`. The result references .NET APIs that don't exist in Python.

I'll model a StringBuilder as a Python list of parts. `Append(x)` becomes `append(str(x))`, and `ToString()` becomes `"".join(sb)`. This keeps appends cheap and mirrors how Python code usually builds text. The other option would be a plain string with `+=`, but then Append can't become a single expression, because it would need an assignment. I'd also have to rewrite the statement shape, which the member-call replacement machinery doesn't do. The list form needs only expression rewrites. `Length` becomes `len("".join(sb))` and `Clear()` becomes `sb.clear()`. I wrap a part in `str()` unless it already starts with a quote, so `Append(1)` gives `str(1)` while string literals stay as they are. `AppendLine` with zero or one argument appends the part plus `"\n"`.

Order matters. `AppendLine` has to be replaced before `Append`, or the shorter name might match first. `Length` is a property, so it matches only when args is null. The other members require a set argument count (at most one for AppendLine) and otherwise return null, which leaves the call alone. `ConvertStringBuilderMembers` has to run at the very start of `ConvertStringMethods`, before the generic string handling, which could probably otherwise claim `Length` or `ToString` on the same receiver. The whole thing depends on `IsTypeOf(receiver, "StringBuilder")` knowing the declared type of the variable. For the constructor, `CollectionLiteral` returns early for the name StringBuilder. No arguments, or a numeric first argument (a capacity), gives `[]`. Otherwise the first argument becomes the single initial part. That is a simplification: a string-plus-capacity overload keeps only the text.

A test should pin the whole chain in one program. The Dim should become `sb = []`, `Append(1)` should become `sb.append(str(1))`, `AppendLine("!")` should become `sb.append("!" + "\n")`, and `Console.WriteLine(sb.ToString())` should become `print("".join(sb))`. That covers construction, the str wrapping, the literal passthrough, the line break and the join.